When several message-link reroute operations are recorded, each one reports the description of whichever was created last. Undo history and menu labels therefore show wrong text for earlier entries. Every reroute command should keep and report the description it was given.

RerouteMessageLinkCommand keeps its description in a static field, and the constructor assigns to it through the class name. So every instance shares one slot. Creating a second command overwrites the text the first one reports. The doc comment on the field even admits this. The other state, such as message, newParent, isDestinationChange and the order numbers, is already per-instance. Description is the only odd one out, and nothing here suggests it needs to be shared.

The fix is to make description an instance field, assign it through this in the constructor, and drop the now-false comment. Whatever getter returns description should then give the per-instance value without further edits. I should probably check whether anything reads the static field by class name elsewhere, because that would no longer compile. A test should build two commands with different descriptions and check that each still reports its own text after both exist.